On systems whose locale uses a comma as the decimal separator, numeric literals such as 3.14 in scripts are misread or fail to parse, so scripts behave differently per machine. Numbers should parse identically everywhere. Identifier tokens should also print their actual name when converted to text.

The tokenizer gathers digits and dots into a buffer and hands the result to Double.Parse with no format provider. That means the current thread culture decides what the dot means: under a locale like de-DE, "3.14" is rejected or read with the dot as a group separator. The script language always uses a dot, so parsing must use CultureInfo.InvariantCulture rather than the user's culture. I'd rather fix it at this call than set the thread culture globally, which would also change unrelated formatting in the host application. A test should run the tokenizer under a comma-decimal culture and check that "3.14" becomes 3.14 and that "10" still parses.

While here, Token's ToString for the Identifier kind returns String, but the identifier's name is probably kept in Value instead, so the printed form comes out wrong or empty. Using Convert.ToString(Value) returns the name and handles a null Value without throwing. The String and Operator branches stay as they are.